The members of the `ESoftwareApplicaiton` enum are spelled inconsistently across the code-analysis project. Most places write `Outlook`, but at least one switch writes `OutLook`. The host applications should have one spelling used everywhere: `WORD`, `EXCEL`, `OUTLOOK`, `POWERPOINT`, `ACCESS` and `NONE`. The VB wrapper-class generator is one of the places that must follow. It has to keep emitting the right NetOffice `Imports` block and the right base `Application` class for each of the five Office hosts, so that generated wrappers still compile and behave as before.

Right now the wrapper generator uses two switches on `_app`. The first appends an application-specific set of VB `Imports` lines to `_wrapperClassPart2`: the NetOffice API namespace, its alias, and the Enums namespace and its alias. The second sets `inheritFrom` to the matching `NetOffice.*Api.Application` type name. Both switches name the enum members in mixed case. With the enum moving to all-caps names, every one of those case labels stops resolving. The same goes for the other consumers, such as the host-detection code and the C# using-builder.

The using-builder already spells the member `OutLook` where everything else says `Outlook`. That is exactly the drift a single convention removes. I could add the uppercase names as aliases that share values with the old ones. That would keep the old spelling alive and leave room for more variants, so I would rather rename outright and update every reference in one go. The misspelled type name `ESoftwareApplicaiton` is a separate matter. I leave it alone here to keep the scope to member names.

For this file the change is purely mechanical. Each case label maps to the new name, and the bodies stay exactly as they are: the same `Imports` text and the same `inheritFrom` strings. No case exists for `NONE`, so an unknown host still falls through both switches. It gets no application imports and an empty `inheritFrom`, as before. The order of the cases is irrelevant.

Beyond the files I am already touching, I still need to check anything that turns these members into or out of strings. That includes `Enum.Parse`, serialized settings, and parameters coming from the Edge.js side. A rename would silently break those at runtime rather than at compile time. A test should generate the wrapper for each of the five hosts. It should assert that the expected `Imports` lines and the correct base class appear, and that `NONE` produces neither.